The gallery drops images whenever the image count is not a multiple of the row length. The last partial row never appears, so those images can't be reached. Every image should be reachable, and the unused slots in the final row should show as empty, inactive buttons.

Right now getGalleryTotalRows uses integer division of GalleryTextures.getGalleryImageCount() by galleryImageButtonRowLength. That drops any remainder. Its own comment says 8 images make 2 rows, so with that row length the leftover images are never counted or shown. The fix is ceiling division: add galleryImageButtonRowLength - 1 before dividing, and 8 images then give 3 rows. An exact multiple still gives the same count as before, and zero images gives zero rows. I keep this in integer arithmetic rather than floats to avoid rounding trouble.

Once the partial row is counted, its buttons past the last image would look up an imageIndex that doesn't exist. In the per-button setup I return early when imageIndex is at or past the image count. The button gets blankImageSprite, is set non-interactable, and its lock image and level text are hidden, all before any unlock-level logic runs. Other code that takes the row count, such as scrolling or page bounds, probably needs a look. A test should check the row counts for an exact multiple, a remainder case and zero images, and check that trailing buttons are blank and can't be clicked.